Several mob tests in the shared game world leave their spawned mobs behind. The hog survives the save-and-reload test, the dog survives the out-of-range test, and the crawler-spawn test adds a mob next to the player. Later tests then run in a world that depends on test order. The crawler spawn also depends on where the player happens to stand. Each test should clean up the mobs it creates, and the spawn check should run at a fixed, known place.

These tests share one world through `_g.InWorld`, and they act on `SpaceGame._map` and `SpaceGame._playerEntity`. The hog test saves, reloads "testworld" and asserts that a HOG is among the chunk's mobs or queued mobs, but it never removes the hog it spawned. The dog test runs frames until `SpaceGame._playerEntity.X - dog.X` falls below `dx - 200`, then asserts `dog.Target` is null, and leaves the dog in the map. A leftover dog or hog may then chase, block or be counted by a later test. I'll call `SpaceGame._map.RemoveMob` on the hog and on the dog once their assertions have run.

The crawler test passes `SpaceGame._playerEntity.CurGlobalCenter` to `AttemptSpawnMob`. The player's position can differ after earlier tests, so whether one of the 50 attempts succeeds may depend on test order. I'll use `map._spawnPoint` shifted up by 40 as a fixed origin, which needs `Vector2` from Microsoft.Xna.Framework. `AttemptSpawnMob` only returns a bool and gives no handle to the new mob. So I'll take the entry in `LivingEntity._livingEntityByID` with the highest `LivingEntityID` and remove it. That probably holds only if IDs only ever go up and nothing else spawns during the call, which is worth checking. The removal runs after the assertion, so a failing test still leaks its mob. The tests should still assert what they do now. Each one should also leave the mob set as it found it.